In the role-loading method, the local that holds the progress object returned by CharacterFactory.LoadRole is misspelled as "progess". That makes the code harder to read and search. The GUID check in IsValidGuid also keeps a temporary match variable only to return its Success flag. I'd like the typo fixed and that helper made a little tidier. This is a readability cleanup only: which path a buildParam takes, the progress hookup and the callback behaviour must all stay exactly as they are.

The method declares a local HDAvatarEditer.Progress named "progess" and sets it to null. It then fills it from one of two CharacterFactory.LoadRole overloads. If IsValidGuid(buildParam) is true, the string is wrapped in a ResId with a Texture resType. Otherwise buildParam goes in as a role name. Either way, once the call returns, loadProgress is assigned to updateFunc on that object. The misspelling is the whole problem. I'll rename the local to "progress" at the declaration, at both assignments and at the updateFunc hookup. That's four places, all inside this method, and it's a local, so nothing outside can refer to it. The comment already says "progress", so it stays as it is.

In IsValidGuid, the pattern string, the RegexOptions.IgnoreCase flag and the early-return guard above them stay as they are. The only change is to return Regex.Match(...).Success directly instead of keeping the match in a variable first. I'll keep the 忽略大小写 comment on the returning line. Regex.IsMatch would work just as well. I'm keeping Match().Success because it changes less, and the gain from switching would be cosmetic. Either one gives the same result for the same input and the same options.

The behaviour should not change. Hyphenated GUIDs in either case still take the ResId path. Braced or unhyphenated forms still fall through to the role-name path, as the comment says. A small test on IsValidGuid would lock that in: accept an upper-case hyphenated GUID, and reject a braced one and a 32-character unhyphenated one. Beyond that, the code just has to compile.